The vapor compression chiller exposes its interstage pressure array under a misspelled public name, `InterstagePresssures`, with three s's. The private helper that computes it carries the same typo. Anyone reading results in code, in the editor, or in tests has to type the wrong spelling, and it looks careless in a public API. Please rename it to `InterstagePressures` throughout. The array's contents, length and units must stay the same, and everything that reads it must keep working.

Today the chiller holds the pressure at every cycle junction in a public array with a private setter, `InterstagePresssures`, with one s too many. `ComputeInterstagePresssures` fills it from `P_evap`, `P_cond` and `N` using equal compression ratios, and returns N+1 entries. The calculation reads it all over the place. The stage loop takes `Ps` and `Pd` from consecutive entries. The economizer block takes `P_econ` and the saturated-liquid pressure of the economizer above. The evaporator sizing uses entry 0 for the reduced pressure in the Cooper correlation, and the condenser side uses the last entry for Shah. The debug report prints it, the reset path clears it to an empty array, and the property-panel layout lists it with 1-based labels.

There is no behavioral fault here, only a misspelled identifier. It is public, though, so the typo spreads to every consumer. The chiller editor in the Editors namespace reads it to build the "Pressures" result rows. The unit test checks that its length is n + 1. Fixing only the declaration would break the build in all of those places, so every reference has to move together.

I'm doing a straight rename of both the property and the private method. I'm not keeping the old spelling as an `[Obsolete]` forwarding property. A forwarder would spare outside scripts or plugins that might reference the old name, but it would leave the typo in the public surface indefinitely. Every caller I know of lives in this solution and is updated at the same time. The private method has no callers outside the class, so renaming it is free. If there is a scripting or automation layer that reaches into unit operations by member name, that still needs a look, and I'll search the solution for the old spelling afterward to be sure nothing was missed.

On persistence, the property carries both `XmlIgnore` and `JsonIgnore`, so the name never appears in saved flowsheets. Old files load fine and new files don't change, so no migration or alias attribute is needed. Anything that enumerates properties by reflection without honoring those attributes would see a different name. That is probably nothing, but it's worth checking if such a path exists. Comments like the note about 1-based panel labels versus 0-based debug indices stay accurate because only the identifier changes.

Everything else stays as it is. The initializer `new double[0]`, the null check in the panel, the `?.Length > 0` guard in the editor, and the index arithmetic for the first and last entries all keep their current form, just under the corrected name. The economizer condition `stage + 1 < N && HasEconomizerAfterStage(stage + 1)` is untouched. I'll keep edits strictly mechanical so a reviewer can confirm nothing else moved.

For testing, the existing multistage test already pins the important contract. It asserts that `InterstagePressures.Length` equals n + 1, along with equal pressure ratios across stages, the evaporator and condenser temperatures in the state points, and the shaft-power sum. Updating it to the new name and having it compile and pass is the real check. A compile-time failure anywhere would reveal a missed reference. A passing test shows the array is still filled and sized the same way.